When a comment is deleted, the regenerated static page for its diary entry still shows the old comment count. The count in the database does drop, but the HTML is out of date until the diary is rebuilt again. Deleting a comment should leave the published page showing the correct count.

In the loop over the comments being deleted, each row is handled in three steps. The comment is removed from Mimero_Comment. Then FCreate.HtmlDiary regenerates the diary's page. Only after that is CommentNum decremented on Mimero_Diary. If HtmlDiary renders CommentNum from the diary row, which is probably the case, the page is built from the value before the decrement. Every delete therefore leaves the static file one count too high. The fix is to regenerate the page after the update, so it reads the final value.

Decrementing inside the SQL with CommentNum-1 already avoids reading and writing the value back in C#, so that part stays as it is. When several comments in the loop belong to the same diary, the page is regenerated once per comment. Each regeneration now reflects the count so far, and the last one leaves the page correct. A test should delete a comment and check that the regenerated HTML shows the decremented count.